In GameSound, the rule that sets an AudioSource's base volume is written out in full in three places: when volume is restored after an interrupted fade-out, during fade-in, and during fade-out. The rule is that PLAY and BGM sounds use the data volume, and every other play type uses 1 because PlayOneShot receives the volume separately. Keeping three copies means a change to one copy can miss the others, and that mismatch would show up as wrong fade levels. The rule should be defined once and the behaviour should stay exactly the same.

Today GameSound repeats one ternary in three spots. It checks whether gameSoundTypeData.m_PlayType is PLAY or BGM and, if so, uses gameSoundData.m_Volume; otherwise it uses 1.0f. One copy sets audio.volume when a sound with m_FadeOutTime > 0 has its volume restored. The fade-in branch scales the value by p_fFadeInTime / m_FadeInTime. The fade-out branch scales it by (m_FadeOutTime - p_fFadeOutTime) / m_FadeOutTime. The 1.0f case exists because the other play types pass their volume to PlayOneShot, so the source itself has to stay at full volume. None of this is wrong right now. It is just fragile, because adding a play type or changing the rule means editing all three expressions the same way.

I'll add a private read-only property, SourceVolume, that returns the ternary, and have all three sites use it. I'll put a short comment on it explaining why the non-PLAY/BGM types use 1. A property fits better than a cached field because m_PlayType and m_Volume are read fresh at each use today, and a property keeps that behaviour. A helper that takes the fade ratio as a parameter would be possible, but the restore path has no ratio, so returning only the base volume keeps all three uses simple.

Behaviour should not change at all. The fade formulas, their range guards, and the division by m_FadeInTime and m_FadeOutTime stay as they are. A test should check that a PLAY or BGM sound reaches m_Volume after its fade-in finishes and after a fade-out is interrupted. It should also check that a OneShot-style sound keeps audio.volume at 1 at the same points. Finally, it should confirm that a fade-in halfway through gives half of the base volume.